The recruiting request conversion still uses the RALRANORRecruitingRequestPositions table for its position lines. Across the codebase, customer-prefixed tables are being consolidated under MP-prefixed equivalents, and the positions table now lives as MPRecruitingRequestPositions. The conversion into HRMRecruitingTable and its MPHRMRecruitingTablePositions lines needs to read from the consolidated table. Otherwise, converted requests could pick up positions from the wrong table, or the code could fail to compile once the old table goes away. The conversion's behaviour should stay the same otherwise.

Right now the conversion method declares a RALRANORRecruitingRequestPositions buffer and instantiates it. It then selects num and __k_HcmPosition_ID, filtered on __k_RefRecId_ID equal to the request's RecId. That result feeds an InsertInto on the MPHRMRecruitingTablePositions buffer. Afterwards the request is selected for update and marked Converted = Yes. The only thing that has to move is the source table. The form's modified handler on MPHiringType is already being switched to MPRecruitingRequestPositions for its count-and-delete logic. If this method keeps reading the old table, the form and the conversion would disagree about where positions live.

I'm doing a straight type swap: the declaration, the constructor, and both field-id constants. I'm not touching the query shape, the field list, or the InsertInto target. The new table probably carries the same HcmPosition and RefRecId fields with the same meaning, so the fieldList passed to InsertInto should still line up. That still needs a check against the new table's definition. The field ids matter here because a mismatched column order in InsertInto would silently copy the wrong data.

Other references to RALRANORRecruitingRequestPositions elsewhere probably need the same rename, and I'll search for them. A test should create a request with several position rows in the new table, convert it, and check that MPHRMRecruitingTablePositions gets exactly those positions. Rows belonging to another request's RefRecId must be excluded. The test should also check that the request ends up marked Converted.